Several things go wrong around the dock's NAS and refresh handling. After I eject a NAS share and the unmount succeeds, the list is supposed to refresh, but nothing updates and the connect dialog lingers. The background refresh sometimes treats the last dock in the list as the current one even when I am linked to a different dock, or to none. If the linked dock's SSID has no auto-connect entry, the refresh loop fails and restarts. The USB and NAS status can also be shown before it has been read. All of these should behave correctly.

Today each NAS exit handler calls UnmountSmabaNetworkFolder and, if it succeeds, calls btnRefresh.PerformClick() while its own connect dialog is still open. The refresh handler opens and closes its own dialog, and it returns at once when one is already open. So the refresh does nothing, and the share stays listed until something else refreshes. My fix is to call CloseConnectDialog() before triggering the refresh, then return, so the handler does not go on to its own cleanup after the refresh has taken over. The same block exists for port 1 in another file and needs the same treatment. I still need to look at what follows each if/else, to be sure that returning early skips only dialog handling that the refresh now does.

In the refresh thread, GetUsbNasInforFromDockd is declared async void. The caller cannot await it, so UpdateUsbNasStatus runs while the mounts may still be cleared or half filled, and the status can flicker to empty. An exception inside it also never reaches the refresh loop's catch. I am changing it to return Task and awaiting it in the refresh loop. I should check for other callers that rely on fire-and-forget.

The station lookup assigns CurrentStation = dockstations[ctr] on every pass and breaks on an SSID match. When nothing matches, it ends holding the last station rather than null, and the auto-connect and docking logic then acts on a dock I am not linked to. I will assign only on a match, both in the refresh loop and in the later lookup that uses the same pattern. This depends on CurrentStation being null before the loop; I need to confirm that it is reset there, or reset it myself, otherwise a stale value from an earlier pass survives.

Next, WiFiAutoConnectDictionary[name] throws KeyNotFoundException for an SSID that has no entry. That exception reaches the outer catch, which ends the loop and starts a new refresh thread. I could simply skip stations with no entry. However, the Wi-Fi list treats a missing entry as auto-connect on, and the two views should agree. So I test ContainsKey first and treat a missing key as enabled. That avoids the throw without changing behaviour for SSIDs that do have an entry.

Tests should pin down several things. Removing the linked dock's SSID from the dictionary must leave the refresh thread still following that dock, with no restart. A dock that does not match the connected SSID must not become CurrentStation. After a NAS exit, the dialog must close and the refresh must actually run. Alongside these, the display exit path should close its dialog even when undocking throws. I also want the Wi-Fi list to keep its selected row across a rebuild.